The main form can't come up in a usable state. Nothing builds its controls or prepares its working state before the load and quiz code run. The many lists that the data loading, the question selection and the answer screen fill are never created, and neither are the topic table, the first-run settings or the test-screen layout. The first list use or handler fails. The form's loader is also typed as the wrong class, so data loading can't record what it registers. Opening the form should give a ready, empty state with sensible defaults that stored settings can then replace.

Right now Form1 has no constructor of its own. Across the partial files it declares a large set of ArrayList fields: authors, works, places, heroes, the ask and answer lists, _answerList, _answerBoxNames, _selectedAnswers and more. It also declares the arr_temata table, the SET_ settings, casMAX and TimeRemaining, and the layout rectangles. None of these are created or given values anywhere before use, so they stay Nothing. The field _dataLoader is typed as QuestionRunner. The registration methods that the loading code calls, and that now append to a Pending list, are on MenuBuilder.

The event wiring is moving to Handles clauses on BadAnswerButton, ScrollPictureBox, HalfSecondTimer, NextButton, PreviousButton and MenuButton. Those clauses only work once the designer controls exist, so InitializeComponent has to run first. GetCasPicture also has to be taken from CasPicture only after that call. I'll write an explicit Public Sub New that does this in a fixed order. I could instead put As New ArrayList on every field declaration, but the declarations are spread over several partial files. That would leave no single place that shows what the form starts with. Some values also depend on each other: TimeRemaining comes from casMAX, and the answer boxes are placed from _counterBounds. A constructor makes that order explicit.

The constructor then creates every list empty. It sizes arr_temata to 27 rows of two columns, with an empty name and a selection flag, and the first two topics start selected. It sets the first-run defaults: basic difficulty, multiple answers between 3 and 5, 30 questions out of a maximum of 30, all question types on, timed mode with casMAX of 300, and results saved and shown. OnFormLoad is meant to replace these with the stored ones, so they only matter on a first run. It sets the layout rectangles for the text area, the answer panel, the progress pie, the subscreen frame and the banner. Finally it creates _dataLoader as a MenuBuilder, now with the field retyped, and gives it an empty Pending list.

Edge cases mostly come down to order. ShowQuestion loops over _answerBoxNames before it checks _answerList.Count, so both lists must exist even when nothing is loaded. MenuBuilder's place, title and art registration now calls Pending.Add, so Pending must be set before any loading runs, or the first registration throws. The topic flags come from IIf, which returns Object; code reading arr_temata probably compares them as strings and still needs a check. _counterBounds is 200 high and ShowQuestion steps 27 pixels per box. The default maximum of five answers fits, but larger stored values probably would not, which is worth a look. Any other code that still treats _dataLoader as a QuestionRunner also needs checking.

A test should construct Form1 and assert that every list field is non-null and empty. It should check that arr_temata has 27 rows with only the first two selected and that _dataLoader.Pending is an empty list. It should confirm the listed defaults, including that TimeRemaining equals casMAX. A second test should call a MenuBuilder registration method after construction and see one Pending entry rather than an exception.